The tokens our controllers produce with EncryptString and read back with DecryptString always use the same all-zero IV, so the same input always yields the same token. A token that has been changed in transit is still decrypted and handed back as if it were ours. We want each token to look different even for the same input, and we want any token that has been altered, cut short or made up to be refused with a clear error before its contents are used. Every controller with a copy of these helpers should behave the same way.

Today EncryptString creates a 16-byte zero array, sets it as aes.IV, encrypts the UTF-8 plaintext and returns the ciphertext. DecryptString sets the same fixed IV and decrypts the whole buffer. Nothing in the token is left to vary between calls, and nothing checks that the bytes were made by us. So equal inputs give equal tokens, and edited bytes decrypt to something, or fail only at padding.

I'll let Aes.Create() pick its random IV and read it back into iv. The token becomes IV, then ciphertext, then an HMAC-SHA256 over both. The HMAC key is the SHA-256 of aes.Key, so I get a key separate from the AES key without adding a second configured secret. On decryption I first refuse buffers under 48 bytes, which is IV plus MAC with no room left. Then I recompute the MAC over everything except the last 32 bytes and compare it with an OR-of-XOR loop over all 32 bytes instead of stopping at the first mismatch. On a mismatch I throw CryptographicException("Token no válido"). Only then do I copy the first 16 bytes into iv and decrypt the slice from offset 16 of length buffer.Length - 48. I'm keeping AES-CBC and the current method signatures rather than moving to another mode, so callers stay untouched. Concat needs System.Linq, which each file probably already imports, but I should check.

The same helpers appear in several controllers, and all copies must change together or tokens will not pass between them. Tokens issued before this change will no longer be accepted. Tests should check that a round trip works, that two encryptions of one string differ, and that flipping any byte or shortening the buffer throws.